The grid's layout items (cells, headers, filter-row cells, card cells and the like) expose their item type, owning column and bounds through members whose names say nothing about what they hold. The same members are also spelled differently across the grid's source: some places use short, unclear names, while others use longer ones such as LayoutItemType and GridEXColumn. This makes editing, hit-testing, tooltip and painting code hard to read and easy to get wrong. I want one descriptive set of names used consistently for these members everywhere, with grid behaviour left exactly as it is.

In this file the layout item class JNSCK is used in many places. The code that scrolls a card cell into view reads the item's type and column. calcEditCell and calcEditFilterCell walk the lines and header spaces to find the matching cell. calcEditCellStyle builds the edit style. canStartEditing2 rejects link and button-cell columns, and checks EditType together with the new-record or existing-record permission. The start-edit path sets RightToLeft, the editor and its width. beginCustomEditEvent and filterEdit are the other users. All of them reach the item's type through cad, its column through bzu and its rectangle through bzv. It is unclear what those names mean, so every condition like cell.bzu == column && cell.cad == LayoutItemType.Cell has to be decoded before it can be read.

The deeper problem is inconsistency. Other files refer to the same members as LayoutItemType and GridEXColumn, and a few use bzn, bzp and cag for the pressed state, group and column set. There should be one name per member. I am choosing ItemType, Column and Bounds, and IsPressed, Group and ColumnSet for the others. I am not reusing the LayoutItemType spelling because a property with the same name as its enum type is legal but makes lines like jnsck.LayoutItemType == LayoutItemType.CardCell harder to scan. GridEXColumn likewise repeats the type name for no gain.

I considered adding the readable names as extra properties that forward to the old members. That would avoid touching every call site, but it would leave two ways to reach the same data, which is the exact problem I am trying to remove. Renaming the members outright and fixing every use means the compiler finds every reference I miss, so the rename is checked mechanically and does not depend on my search.

This must be purely a rename. The row reference bzt, the methods gqt() and a(), and bzq keep their current names in this pass. The indexers must keep their current forms: Cells[editCell.Column] indexes by column object, and Cells[editCell.Column.cqv] indexes by column index. The comparison order and the LayoutItemType constants in each search loop stay the same, so calcEditCell still matches only Cell items in lines and CardCell items in header spaces, the card search still matches CardCell, and the filter search still matches FilterRowCell. The width passed to ciy.b still comes from the item's b(...) applied to its bounds and the right-to-left flag.

Other files need the same treatment. The painter uses LayoutItemType and GridEXColumn. The tooltip code switches on cad and reads cag. The mouse-up handling reads cad, bzu, bzp and writes bzn. Any remaining use of the old pressed-state name after the rename, such as where the pressed item is set to true, needs a look so the property and its callers agree. The JNSCK declaration itself has to carry the new names. I also need to check anything outside the grid assembly that might bind to these members.

Since nothing should change at run time, the build is the main check. Behaviour tests should still pin down the following. Editing begins on an editable text cell but not on a Link column or a ButtonCell column. A new-record row uses its own edit permission. The filter row opens an editor unless FilterEditType is NoEdit, or SameAsEditType with a non-editable column, or the column acts as a selector. Custom edit columns raise InitCustomEdit. A partly hidden card cell scrolls into view. Cell and header tooltips show the same text as before.